When SeneaL UI draws a merchant's store at Haldor, Hildir or the Bog Witch, Path of Valheiman's Finds and Sell tabs, the merchant's purse and its own Buy or Sell button cannot be reached, and only the Goods show. Players who use both mods lose those features at these merchants. The Haldor shop extras part should be offered and registered like the other parts, with its description, so it can be turned on or off.

Right now the Part registration for "HaldorShopExtras" with HaldorExtras.Patch sits inside an #if PENDING block. Unless that symbol is defined, the part is never registered, so no toggle appears and the patch is never applied. That is why SeneaL UI's store shows only the Goods. The registrations just before and after it, BeyondQuestMap and HallsBook, are unconditional.

The fix is to drop the #if PENDING and #endif lines. The call then runs in the same sequence as its neighbours and stays in the same place, so its settings entry keeps its order. The description already covers the "off" case and the gamepad case, where SeneaL UI's store stays as it is. The deeper work probably lives in HaldorExtras: layout of the card left of the store, hiding SeneaL UI's own Buy on Finds and Sell, and the gamepad check. I still need to confirm that file compiles without PENDING and holds no guarded code of its own. A test should check that the part registers and patches. With it on, all three tabs should work at each of the three merchants. With it off, the store should show the Goods only.